Two UI tests each build a small .xlsx fixture by hand with NPOI: a temp file path, a workbook, a sheet, nested loops over a fixed column count, and a write to disk. The code is nearly identical in both places, and each test pulls in NPOI directly. The fixture creation should live in one shared place so the tests stay short and read as intent.

Right now the group test in this file creates a workbook with a sheet named "Kişiler", writes four rows with four columns each, and saves it under a Guid name in the temp folder. The personalised-send test does the same with a sheet called "Liste" and two columns. Only the row data and the sheet name differ, and each loop hardcodes its column count. That is fragile if a row ever gets a different width. I'll put a static helper on the shared `Oturum` fixture class. It takes the rows as a `params string[][]`, sizes each row by its own length, writes the file and returns the path. Both tests then reduce to one call, and their `NPOI.XSSF.UserModel` using can go.

The helper names every sheet "Sayfa1". The import probably reads the first sheet and ignores its name, but that still needs a look. The header row and the invalid "999" and "123" numbers pass through unchanged, so the tests should keep pinning down the same outcomes: which rows are imported, which are rejected, and the exported group content.